The analytics page doesn't compile. The expression that builds the donut chart entries for classes uses a form that C# rejects. The page should build again and still draw the same chart. Classes should stay ordered by number of students, with colours assigned by rank and wrapping after six. The centre should still show the total.

The donut card takes a list of (string, double, Brush) entries. Each class is projected with `new (string, double, Brush)(...)`, which uses tuple-type syntax after `new`. The compiler won't accept that for a tuple type, so the file fails to build. I could switch to a plain tuple literal. But then the element types come from the arguments, so TotalAlunos would probably stay an int and not become double. The resulting list might then not match what AddDonutChartCard expects. Naming the type explicitly as ValueTuple<string, double, Brush> keeps the conversion to double and the Brush element type. It is also the smallest change to the expression.

Nothing else in the call changes. Ordering is still by OrderByDescending on TotalAlunos, and the colour index is still `i % palette.Length`, so the 7th class reuses the first colour. The centre text is still the sum of TotalAlunos with the "alunos" label. The BrushConverter result keeps its null-forgiving cast.

Other parts of the page are being touched in the same effort, so I still need to check that the whole project builds. A test should pin down that entries come out in descending student order, that colours wrap after six, and that the total is correct.